Saving a multi-segment ruler annotation to XML and loading it back does not restore its units of measure, so a ruler saved in inches or another unit comes back with a different unit and shows the wrong length. Units must survive a save/load round trip for every supported unit. The annotation's own overrides also need to follow the renamed drawing, change-notification and geometry helpers of the shared annotation base and sibling classes. Otherwise the overrides stop matching the base and the class falls out of step with the other rulers.

This annotation keeps a list of vertices and a length that is rebuilt from zero each time the change hook runs. Each segment is converted to the current unit and multiplied by the calibration. The setters for font, colour, units, format string and calibration all call the change notification, and so does the vertex-editing path when `isChanged` is true. The override recalculates the length and only then calls the base, so handlers see the new total. Drawing puts the label at the last vertex, maps that point through the view scale, and reuses a shared matrix, which it resets first.

The real defect is in serialization. The writer stores `unitsOfMeasure.ToString()`, the enum name. `ReadXmlContent` does not parse enum names. It compares the text with strings from `StringTable`. The two do not meet, so on load the units probably fall through to whatever default the reader keeps, and the displayed length changes after a round trip. I want the writer to emit exactly the strings the reader compares with. I will not change the reader to accept enum names, because files already written in the table format have to keep loading.

The smallest change is to write the table string picked by the enum's value, from the four entries `ReadText12` to `ReadText15`. This relies on the enum's values running 0 to 3 in the same order the reader checks those entries. I still need to confirm that against the enum declaration and the reader's branches before I trust it. A value outside that range would throw while indexing. The property setter accepts any value, so I should at least keep that in mind. A mismatched order would be worse than today, because it would silently load the wrong unit.

The rest of the work is keeping this class in step with the base. The shared virtuals are being renamed, and the sibling ruler and the other annotations move together. The change hook becomes `RaiseGeometryChanged`, replacing both the `OnParameterChanged` calls in the setters and the `RecalculateAndNotify` override. Drawing becomes `Render`. The distance helper becomes `AnnotationBase.Distance`. The point mapping becomes `TransformToWorld`, and the shared fields become `viewScale` and `transform`. Each override and call site here must use the new names, or the `override` modifiers stop compiling. The ordering matters: this class recalculates before calling the base. The sibling ruler raises first and then recalculates, and it recalculates again in `Render`. I keep this class's order unchanged. Its draw path does not recompute the length, so it depends on the hook having run.

Edge cases: with fewer than two vertices the length stays 0. Pixels have no conversion case and pass through unchanged. The label reads `Vertices[Vertices.Count - 1]`, so drawing with an empty vertex list would still fail. The shared polyline base is also gaining a guard that skips `AddLines` when the vertices are empty, in its size getter. Comments that still mention `RecalculateAndNotify` should be brought up to date where I touch them.

A test should write and read back a ruler for each unit and assert that `UnitsOfMeasure` comes back equal. It should also check that the recomputed length matches, for example two segments of 96 px and 192 px in inches at a width of 96 giving 3. A second check should confirm that each setter still updates the length before the change event reaches a handler.